The server state object stores solution, cache and database locations in fields with misleading names such as InputText, OutputText, TargetText and ServerKey. This makes the code that reads the database path and folder hard to follow and easy to get wrong. The fields should have names that say what they hold, and every use should read clearly.

In this file, the code that sets up the database reads settings.InputText to get the database file path. In the second block it also reads settings.OutputText as the database directory, which feeds the trace log set up before the empty-path abort. The code that fills the state shows what these hold. OutputText is the solution cache folder, or that folder plus the database subfolder. InputText is that directory joined with PWCIDbContext.dbName. The names give none of this away, so a reader has to go back to the initialization code each time.

I am renaming the fields on PwServerState to match their meaning, and each reader has to follow. Here that means DatabasePath and DatabaseDir. Nothing should change in behaviour: the same values are read under the same read lock, and the empty or whitespace path checks stay as they are. The compiler flags any use I miss, since the old fields disappear. A test could pin down that DatabasePath still ends in dbName under DatabaseDir.